Several shared names are misspelled: the child-lookup helper on Gutil (FindChirdInParent), the ad-finished event (AdMoiveEnd) and LanguageView's prefab-path property (GetUIPerfabPath). The misspellings make the code harder to search and read. They should be spelled correctly everywhere, and every screen should behave exactly as it does now.

RateUsView.Init instantiates the UI/RateUsUI prefab under the UI manager's canvas. It then looks up "mask" and "btn_Click" with Gutil.FindChirdInParent and attaches the close and star click handlers. The helper's name is a typo for "Child". The same misspelled call shows up in SdkView, LanguageView, GamePlayUI, MainUI, ResultView and probably more views. Because it is a shared utility, renaming it means changing the definition in Gutil and every caller together, or the build breaks.

I am doing a straight rename rather than keeping the old name as a forwarding alias. An alias would let the misspelling live on. The child names passed in, such as "mask" and "btn_Click", do not change, so the lookups still resolve to the same objects. The same pass fixes EventName.AdMoiveEnd to AdMovieEnd, keeping SdkView's AddEvent and RemoveEvent on the same key. It also fixes GetUIPerfabPath to GetUIPrefabPath. A clean compile is the main check. After that, opening Rate Us and tapping its mask and star button should still fire OnClickClose and OnClickStar.